The path-conversion code, which turns PDF content operators (m, v, y, c, l, h) into drawing paths, calls shared PdfUtil helpers that have meaningless short names. A reader cannot tell which call parses a number, which tests the operator at the end of a line, or which converts an angle, without opening the utility class. Two differently named helpers also seem to do the same suffix check. I want these helpers to have names that say what they do, used consistently wherever they are called, with no change in how paths are parsed or drawn.

The converter reads a segment's text line by line. For each line it decides which path operator the line ends with, splits the line on spaces, and reads coordinates from fixed positions counted back from the end: the last two numbers before the operator give the end point, and the pairs before them give control points. It also works out the origin of a rotated page from the sine and cosine of the rotation angle. All of this goes through PdfUtil helpers called aoqa, aoqo, aors and aorq. The code is right as far as I know. It is simply unreadable, because nothing at the call site says that aoqo parses a number or that aoqa converts degrees to radians.

The odd part is the operator test. The m, v, y, c and l branches use aors, but the closing h branch uses aorq. Elsewhere aorq sits next to aorb in a check that a shading string starts with "<<" and ends with ">>", so aorq is clearly the ends-with test. aors is probably the same check under a second name. Before I map both to one name, EndsWithText, I need to confirm in PdfUtil that their bodies match, including how they handle case and trailing whitespace. If they differ even slightly, folding them together would change which lines count as an operator. In that case each one needs its own descriptive name.

I am renaming rather than adding thin wrappers with good names. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. The new names are ToRadians, ParseFloat and EndsWithText, and they describe behaviour, not the call site. I keep the parsing logic exactly as it is: the same split on a single space, the same array offsets, and the same continue guards on the m, v and c branches. This change is about naming only. The l and y branches still index into the array without a length guard, as they do today, and I am not changing that here.

ParseFloat needs care over types. Other callers assign its result to a float and compare it with 1f, so it probably returns float. In this file the value widens into a double coordinate, as it does now, so precision is unchanged. The name matches the actual return type, which I prefer to a name that suggests double.

This cannot be done in one file. Every caller of these helpers has to move together or the build breaks. PatternColorSpace reads shading, pattern, tiling and step values through the parse helper. ContentInterpreter parses dash arrays and detects inline shading dictionaries. The same effort also covers the number-array parser, the integer and reference parsers, the base-name helper, and the image-type enum and rounding helper that the HTML page renderer currently reaches through a class called cxd. I still need to search the whole project for any remaining use of the old names, including reflection or string lookups, although those are unlikely for internal helpers.

Since the intent is identical behaviour, tests should pin behaviour down and not names. Each operator should be fed through the converter with known coordinates, and the resulting path points checked before and after. That includes a v line, where the first control point equals the current point, and a y line, where the second equals the end point. The h branch should still close a subpath only when segments exist and the end differs from the start. A rotation of 0 degrees should still give the unswapped origin, and 90 degrees the swapped origin described in the comment. A suffix test with trailing whitespace or mixed case would show whether the merged EndsWithText matches both old helpers.